When the hero throws the yoyo while facing right, the throw frames are not placed at the hero. They stay wherever they were last left, so the throw animation shows in the wrong spot. A right-facing throw should appear at the hero's position, just as a left-facing throw does, so the attack looks correct.

Today the throw block sets the size of yoyohand_throw4_rect and then places the four throw rectangles only inside the face_right == false branch. That branch steps through throw_timer 0, 2, 5, 8, 11, 14 and 17, going out to X-57 at 8 and back. A right-facing throw never writes X or Y to any throw rect, so the frames keep whatever position they had last. After a left throw, or after the hero moves, a right throw draws somewhere stale.

My fix is simple. On every throw frame I set all four throw rects' Y to yoyohand_stading_rect.Y. When facing right, I also set their X to the hero's X. I do this before the left-facing branch, so that branch still overrides X for its timed steps. I am not writing a separate timed sequence for the right side, because the frames start at the hero's X, which already mirrors the left steps lining up with the hero's right edge. I will rewrite the comment so it says the timing applies to the left side only. A test should face right, hold Space for a few frames and check that yoyohand_throw4_rect's location equals the hero's location. It should also check that a wasp placed just in front of the hero gets hit.